Saving an ACL item whose OriginalType is null fails. The row gets written, but CreateOrUpdateAsync then throws instead of returning it. Metadata saves with a null OriginalType have the same problem. Null OriginalType values should save and be returned just like typed ones.

In the ACL item repository, CreateOrUpdateAsync runs a single SQL batch. Both the insert branch and the update branch end by reading the row back with a WHERE on Id, ApplicationId and OriginalType = @OriginalType. QueryFirstAsync throws when that SELECT returns nothing. In SQL, NULL = NULL is not true, so an item with a null OriginalType is stored but never read back, and the call blows up. The metadata SaveAsync insert branch has the same filter and the same failure. Its update branch reads back by Id and ApplicationId only.

One option is to drop OriginalType from the read-back entirely. Another is to wrap both sides in ISNULL with an empty-string default. I would rather keep the filter as it is and add an explicit "both null" case. That leaves non-null matching unchanged and does not treat an empty string as equal to null. I apply this in both ACL branches and in the metadata insert branch. The tests should create and then update an ACL item with a null OriginalType, and check both the returned order and the stored row. They should also save a metadata entity whose OriginalType is null and check it comes back.